The test that checks visiting a house from the home ranking walks the host to it is unreliable. It sets up its map data by writing a file before entering the world. That setup may not be what the game actually uses, because the instance configuration is kept for the whole process. The test should supply house 77 on the map the host actually starts in. It should then leave the configuration as it was, so later tests are not affected.

Right now the test calls UseAssetsWith("VIP") and writes an Instance.xml under mData that puts house 77 at 20,0,30 on instance id 1. Only after that does it enter the world. The instance configuration is probably loaded once and kept for the process, so an earlier test may already have loaded it and the file written here would never be read. The test also hard-codes instance 1 rather than the world the host is actually in. I'll enter the world first, then read the current InstanceID. I'll then feed the house entry into the live configuration, obtained through UEGlobal.GetInsanceConf, via LoadXml with that id, and assert that the load succeeds.

Loading straight into the shared object avoids depending on when the file is read or on asset overrides. It does mean I change process-wide state, so at the end I reload the real Instance.xml from Root to restore it for other tests. I'm unsure whether LoadXml replaces the contents or merges into them; either way, reloading the real file should bring back the stock entries. The assertions stay as they are: the visit button starts auto-moving, and the move target is (20,0,30).